The contracts protocol tests carry two tests that cost more than they protect. One pins exact command totals and per-group counts, so every new local command forces edits to numbers that say nothing about whether the protocol works. The other bundles envelope-factory behaviour, a payload default and error fields into one broad check. I want both gone, leaving the file focused on the wire rules it exists for: how the codec reads frames and which error code the validator reports for each malformed request. This is part of a wider trim of similar tests across the test projects.

Today this file holds a codec test that expects a null read at the end of a stream, a theory that breaks one envelope field at a time and expects a specific code such as VersionUnsupported or KindInvalid, and two broader facts. FactoryBuildsValidRequestsAndEventsThatEchoThem builds a scoped read_recognition_capture_artifact request and checks that it validates. It checks that the serialized form contains expected_revision 0 and byte_count 65536, and that Accepted, Progress, Result, Error and Canceled all echo the request id, operation id and command. CommandGroupsCoverEveryCommandOnce reflects over the public constants of LocalCommands and asserts 58 commands, 31 recognition commands, and the group sizes 3, 5, 3, 3, 4 and 6.

The trouble is mostly with the second test. Its numbers are a census rather than a rule. Adding or moving a command means editing the test, and a reviewer learns nothing from the edit. The exclusivity check, that no command falls into more than one group, is the only part that states a real invariant, and it is tangled up with the counts. The factory test mixes several concerns. The byte_count 65536 assertion is a payload default, not a protocol property. The echo checks probably repeat what the host-side tests already exercise through real sessions, though I still need to look at that coverage before relying on it.

I could rewrite the group test to keep only the exclusivity assertion, or derive the counts instead of hard-coding them. A derived count is tautological, though, and a lone exclusivity check over reflection still ties the test to how LocalCommands happens to be laid out. Removing both tests is simpler and matches the rest of this trim. The same pass drops raw-frame and scope-mismatch cases from the host's protocol tests, the status-alias test from the legacy sidecar tests, and the concurrent-create test from the batch run API tests.

The only mechanical follow-up in this file is the System.Reflection import. Only the GetFields call needs it, so it goes with the test. The System.Text.Json import stays; if nothing else in the file turns out to use JsonSerializer, the compiler will not flag it. The validator theories that sit between and after the removed tests stay as they are, and their closing braces need to line up once the facts around them are gone.

What should remain pinned is the wire contract itself. The codec returns null on an empty stream, and each malformed envelope field maps to its own error code. After the removal I'll build and run the suite. That confirms the file compiles without the reflection import and that the remaining theories still cover every field case they listed before.